When an arrow hits the player late in its life, the player-hit reset never happens: the shoot animation can stay slowed and the hit state stays stuck. Separately, every new Ep re-arms the break for all instances instead of just itself.

In Ep, `isBroken` is a static field, and `Start` sets it to true, so spawning any new Ep re-arms the break for every live instance. Making it an instance field gives each Ep its own break. Any code that reads `Ep.isBroken` through the type will then need to go through a specific instance, so those call sites probably need a look.

The second problem is the delayed `playerHitFalse`. That method clears `playerHit`, sets `Ep.check`, and restores the ArcherPlayer "shoot" speed to 1. If the arrow is destroyed while that Invoke is still pending, Unity drops the call and the reset never runs. Lengthening the delay or arrow lifetime would only move the window. Instead, in `OnDestroy` I run `playerHitFalse` right away if `IsInvoking` says it is still pending. EnemyProjectile has the same pattern and needs the same handler.

One edge case: `OnDestroy` also fires during scene teardown, when `GameObject.Find` may return null. A test should have an arrow hit just before it expires and then check that `playerHit` is false and the shoot speed is 1. It should also check that two Ep instances keep separate `isBroken` state.